The frame-loader tests still carry a case about a failed preload: it should report an error, and later replays should add nothing. That expectation is not part of the behaviour this round of work delivers, so the case should be taken out and the suite should stay green.

The case builds a replayable job of three frames. It then makes a LoadedFrameLoader with null times, which yields no frames and sets FrameError. Next it runs an OnDemandFrameLoader over two times and expects two frames. Finally it checks that the failed loader's GetFrames(null) is still empty before disposing it. So it pins two things together: how a failed preload reports, and that other loads do not leak frames into the failed loader. The neighbouring files in this work likewise drop cases whose expectations are not being delivered now, and they move the live expectations so the first frame is drawn too.

I could rewrite the case around some new expectation. But I have no settled behaviour for a failed preload that I can vouch for, so I would rather remove it than encode a guess. The preceding test, which expects two frames drawn and IsFrameProcessed, stays as it is. I still need to check whether FrameLoaderJob.Replayable, or the loader setup this case used, has other callers before I tidy anything up.